The diagnostic utility's naming is inconsistent and partly misleading. Local variables in the diagnostics code carry a `p_` prefix, which elsewhere means a method parameter, so readers can't tell locals from arguments. The Visual C++ runtime check is called as if it tests the 2013 runtime, but its own comment says it covers 2015–2019. `ParseVersionString` exposes its outputs as `a`, `b`, `c`, `d`. A couple of comments also cite internal tracking numbers that mean nothing to readers of the code. I want the names to say what things are, with no change in behaviour.

Right now `RunDiagnostics` builds up its result in `p_ErrorMessage`. If an exception is caught, it sets that variable to "Diagnostics Failed: " plus the exception message. In `finally` it closes the log and passes whether the message is still empty, then returns the message. `NET40FrameworkTests` takes a real parameter, `p_64Bit`, but its locals are `p_Status`, `p_FrameworkDirectory` and `p_Filename`. The FIPS registry check stores its read into `p_Value`. So one method mixes a true parameter with locals that carry the same prefix, and the prefix stops telling the reader anything.

I'll rename the locals to use an `l` prefix: `lErrorMessage`, `lAppVersion`, `lValue`, `lStatus`, `lFrameworkDirectory`, `lFilename`. Parameters keep `p_`. I'm choosing this over dropping prefixes altogether because the parameter convention is already used throughout, and a matching local convention makes the contrast obvious. Each rename has to be complete inside its method. In `NET40FrameworkTests` the catch block appends to the status that was already set, so `lStatus` must be the same variable in the try and catch branches. Otherwise the " (Exception: ...)" suffix would stop being attached to partial progress. The `finally` in `RunDiagnostics` likewise has to compare the renamed variable, or the log's success flag breaks.

The VC call is the one rename that crosses files. `VCTests.RunVC2013Tests` carries a comment saying it tests the VC2015–2019 runtime, and the name contradicts that. I'll rename it to `RunVC2015To2019Tests` and update the call site in `RunDiagnostics`. It's public static, so I need to search the whole project for any other callers before settling on this. I'm renaming rather than adding a forwarding alias because nothing outside this utility should depend on it, and an old alias would just keep the wrong name alive.

`ParseVersionString` gets its `ref` parameters renamed to `p_Major`, `p_Minor`, `p_Build` and `p_Revision`, matching the `Version` properties they receive. The comments inside it mention the old single-letter names, so those need rewriting too. That includes the bare-integer case, where "1033" fills only the major part, and the "16.0" example where build and revision come back as -1 before clamping. Callers pass by `ref` positionally, so nothing at the call sites changes. The behaviour also stays the same: a null `p_Text` still throws at `Trim`, and an unparsable string still leaves zeros or partial values.

In the same pass, the form's button handler has its own `p_ErrorMessage` local, which becomes `lErrorMessage`. I'll also strip the internal tracking references from the VC runtime comment and the WMI service comment, keeping the technical explanation such as EventID 5090.

There's nothing new to test for behaviour, since every change is a name or a comment. A quick regression check should confirm that `RunDiagnostics` still returns an empty string and closes the log as successful on a clean run. It should return the "Diagnostics Failed: " text when an exception escapes. The VC runtime block should still appear in the log. `ParseVersionString` should still give 1033/0/0/0 for "1033" and 16/0/0/0 for "16.0". The build succeeding also proves no caller still references the old method name.